The sensor type names are inconsistent. Some use umlauts, some real sensors still carry placeholder names, and value 3 has a real-sounding name even though it is not a defined sensor. The enum should be cleaned up so that code reads correctly. Numeric values and the display/lookup names must stay the same, because configurations and bus addresses depend on them.

The name table maps each eSensor member to a string, with a comment giving each numeric value. The entry for 3 is keyed by eSensor.AnbaugeraeteWechsel, but in the enum cleanup that member becomes a placeholder. Other code is moving at the same time: Hubwinkelabgriff becomes Mastsensor, Notdefined1 becomes Fabrikneusensor, Notdefined21 becomes Stiel2sensor, and the umlaut name Schwenklöffelsensor becomes Schwenkloeffelsensor. So this table has to be rekeyed, or it will not compile.

I change only the key. The string "AnbaugeraeteWechsel" stays. I could rename the string to match the new member name, but anything that stores or looks up sensors by this name would probably stop resolving value 3. Keeping the numeric values fixed also matters because the Modbus address is derived from (byte)SensorTyp. A test should check that value 3 still maps to "AnbaugeraeteWechsel", that the neighbouring entries (2, 4, 5, 6) are unchanged, and that a Modbus sensor read still reaches its expected address.